Opening tee time details breaks when the course offers only groups larger than four, such as only 5 or 6 players. Instead it should open with no player count picked so the golfer chooses one. Separately, when a refresh changes the adjustments but not the price, the displayed total stays stale. The total should update whenever the adjustments change.

In UpdateModel, when NumberOfPlayers is 0 and there is no ArbitrarySize, the code takes the largest group size of four or fewer with Max over the filtered GetGroupSizes. If every offered size is above four, the filter yields nothing and Max throws on the empty sequence, so loading the details fails. I could pick the smallest offered size instead. But leaving the count at 0 matches the idea that the golfer chooses, so I add DefaultIfEmpty before Max. That gives 0, and NumberOfPlayers stays unset while the buttons still offer 5 and 6. I'll update the comment to say this.

Total adds the fee and the sum of adjustments, but its doc says changes to Adjustments alone raise no notice for it. UpdateModel refills Adjustments and then raises "Adjustments". It also sets GreensFee, which probably raises Total only when the price actually changes. A refresh with the same price and a new amount leaves the total stale. So I raise "Total" right after "Adjustments" and fix the doc comment. A test should load a detail with max group 6, check that NumberOfPlayers is 0, then change an adjustment amount, run UpdateModel again, and check that "Total" was raised and has the new value.